In the printed per-department report, the withholding total in the right column sits several rows above the category total it belongs beside. It should print level with that total. Separately, the grand withholding total built up across departments should start from zero at the beginning of the print run.

Once the withholding variables for a department are summed into valCal1, the code moves cuy down by one cy1 before printing it with PrintAlignRightWithCero. The comment says only that valCal1 is printed as the last row of the right column, but the category total occupies a lower row, and rows 34 to 37 carry no withholding. A single step therefore leaves the withholding total four rows too high. The fix is to step five rows with cuy + cy1 * 5 and note in the comment why that gap exists. I could add blank prints or a loop over the empty rows instead, but a single multiplied offset is clearer and matches how cuy is already moved.

The running sum over departments becomes the withholding grand total. ClearGTotal runs once before the loop so the TT-prefixed totals can build up across departments, but I need to check that the grand withholding sums also start at zero. I'll add ClearGRetencion next to it, outside the per-department ClearRetencion. A test should print two departments and check two things: each withholding total lines up with its category total row, and the grand withholding total equals the sum over departments with nothing carried over from an earlier run.